When rates are sent to the Lordalia service, child 2 and child 3 per-person prices are lost. The client only carries a Child1pp value, so those prices end up in the child 1 slot. Each child band's price should reach the service in its own field, so that room rates are correct.

The rate data contract in the JalvaVel.LordaliaWCF proxy has Child1pp and AdultPP-style fields, but no slot for a second or third child. Because of that, the caller in ShCRSInterface has nowhere to put child2pp or child3pp. It writes both into cr.Child1pp. The last assignment wins, and the real child 1 price is overwritten. I'll add Child2ppField and Child3ppField as decimals marked OptionalField, each with a DataMember property. This follows the existing Child1pp pattern, so older service versions that don't send these members still deserialize. The member names have to match what the service contract expects, and that still needs checking against the service.

The caller then needs to assign Child2pp and Child3pp in place of Child1pp. It should keep the NoChargeChild2/3 handling, which sends 0 when that child has no charge. A test should build a rate with distinct child1, child2 and child3 prices and check that each field holds its own value. It should also cover the no-charge flags, which should give 0 only in the matching field.